AppPath only strips the executable name when the path uses backslashes. On systems where the directory separator is a forward slash, it returns the wrong folder. That breaks anything kept beside the program, such as servers.dat. It should give the program's folder on any platform.

Today AppPath splits the assembly location on a hard-coded "\" and takes the last piece as the file name. It then cuts that length plus one character off the end. On a Unix-style path there is no backslash, so the last piece is the whole path. The length arithmetic then goes negative rather than leaving a folder. Whatever sLeft does with that, it is not the program's folder. Code that puts files beside the program breaks as a result, for example a test helper that builds servers.dat with IO.Path.Combine(AppPath(), ...).

The smallest fix that keeps the existing arithmetic and the "no trailing separator" contract is to split on IO.Path.DirectorySeparatorChar instead of the literal. IO.Path.GetDirectoryName would also work. Swapping only the separator keeps the behaviour on Windows exactly as it is, and I update the comment to match. A test should check that AppPath plus a file name lands in the assembly's folder on the current platform.